The SecuritySettings page code is full of redundant string conversions. Values that are already strings, such as list item values, selected values, cell text and the results of d2.GetFunction, get wrapped in Convert.ToString or have .ToString() called on them again. This makes the privilege-loading, classification and settings code harder to read and review, and it hides where a real conversion from a non-string type actually happens. Drop the needless conversions across the page's code so only genuine conversions remain. The page must behave exactly as before: the same items get selected and the same queries get built.

The page loads a user's finance privileges by walking checkbox lists like chkl_finOt, chkl_headOt and chkl_ledgOt and matching each item's Value against database columns. It reads settings from New_InsSettings through d2.GetFunction and picks matching entries in the transport, journal, fine and re-admission dropdowns. Elsewhere it fills the FpSpread classification grid and builds coe_classification queries from ddlcollege, drp_edulevel and ddlBatchYear. At nearly every step a value that is already a string passes through Convert.ToString or gets .ToString() again. Examples are Items[i].Value, SelectedItem.Value, SelectedValue, Cells[...].Text and probably the return of GetFunction.

The wrapping adds nothing. Convert.ToString has a string overload that returns its argument unchanged, and string.ToString returns the same instance. So in every spot I plan to touch, the comparison, concatenation or Trim sees the same string it sees today. The noise matters because real conversions sit next to the fake ones. Convert.ToString(ds.Tables[0].Rows[row]["FinYearFK"]) turns a DataRow object into a string and has to stay. Convert.ToString(sturesetOdegree[odg]) converts an element whose type is unclear to me, so I keep it. drp_edulevel.SelectedItem.ToString() calls ListItem.ToString, which yields the item's text. That is a real method on a non-string type, so it stays too. With the redundant calls gone, the remaining ones mark exactly where a type changes.

I considered doing something heavier, such as adding a helper that reads a dropdown's value. The code already repeats the pattern of looping over items and comparing Value, which might suggest that. I'm keeping this purely subtractive. A helper would change structure across many handlers and blur a cleanup that should be reviewable at a glance. The sibling files of this partial class, such as the save logic with EscapeQuote, the checkbox handlers and the fine header/ledger loaders, get the same treatment so the class stays consistent. I still need to go through the remaining parts of the class for leftovers.

Edge cases come down to nulls, and the behaviour there is unchanged. ListItem.Value and SelectedValue do not hand back null in practice. Even if a string were null, Convert.ToString(string) returns null, so .Trim() would throw just as it does after the edit. Where .ToString() is removed, the old call would have thrown on null too, so nothing that used to pass can now fail. A null SelectedItem on ddl_otColleges or ddlcollege throws either way. I must confirm that d2.GetFunction and dasri's methods really return string rather than object. If GetFunction returned object, the assignment to a string variable would stop compiling, and I would find out at build time rather than at runtime. The same goes for FpSpread's Cells[...].Text, which I believe is a string property.

I'm not touching query construction beyond removing the wrappers. The strings concatenated into the coe_classification and New_InsSettings queries come out character for character the same. The string comparisons against strvalue.Split(',') and strvalue2.Split('~') pieces compare the same values in the same order.

A test should pin down that behaviour is preserved. It should check that loading privileges for a user selects the same finance years, headers and ledgers. The transport and journal header/ledger dropdowns should land on the same indexes for a stored "header,ledger" value. Fine and re-admission settings should resolve the same tilde-separated positions. The classification queries should produce identical SQL text for a given college, education level and batch year, including when the batch year is "all" or "--select--". The spread's next-from-point value should still come out as the previous value plus 0.01.